Today any connected peer can answer an ally request, including one aimed at another guild, and form or refuse alliances for that guild. Only the requested target should be able to answer: the target guild's members, or the named player. Matching should ignore case and surrounding spaces.

Right now the TGW_RespondAllyRequest handler logs the call and then only checks that a pending request exists for the requester and target pair. Nothing ties the sender to requestedTarget. I'll add a helper to GuildUtils that walks ZNet.instance.m_players and uses TryGetPlayerInfoPeerId to find the sender's entry. It then compares the trimmed target, ignoring case, with that player's guild from Guilds.API.GetPlayerGuild, and also with the player's own name. The name check matters because a request can target a single player rather than a guild.

A missing ZNet, or a sender with no entry, returns false. A guildless sender falls back to an empty name. The handler logs a warning and returns before it looks up the pending request. Tests should cover two things. A Wolves member answering a request meant for Bears gets the warning, and no alliance forms. Answering a request to "PlayerA" as "playera" still forms the alliance.